The method that resolves a restriction element assigns to a local variable and then immediately returns it in its early-exit branches. The extra step is noise and obscures the intent. Those paths should return their results directly, with behaviour unchanged and the code easier to read.

In the method that looks up a restriction, two early exits follow the same pattern. When seartch.IsBaseType(ref baseType) succeeds, the result of CreateRestrictionByBaseType(baseType) goes into the local restriction and is then returned. When restrictionInfo.IsRestrictionBaseType() is true, restrictionInfo goes into restriction and is then returned. The intermediate assignment does nothing here, because the method leaves right away. I will return the values directly. I keep the local variable itself, since the later code that handles extended types probably still uses it. I need to check its declaration and any remaining uses so that nothing ends up unused or unassigned.

This is a pure refactor. Both the base-type path and the xsd-restriction path must return exactly the same objects as before. An existing or simple test that feeds a base-type node and an xsd-derived restriction and checks the returned element is enough to confirm that nothing has changed.